Several document-entry forms label the document-number box in their toolbar with a ToolStripLabel called TxtBBBBB. The name says nothing about what the label is for, and the "Txt" prefix suggests a text box, which confuses anyone reading or editing these forms. The label should have a clear name that follows the label naming convention, used the same way in every affected form. The visible caption and layout must stay exactly as they are. The check that runs on the detail grid before saving should also be brought in line with the shared grid-validation helper.

In each affected form, the designer code declares a field `TxtBBBBB` of type ToolStripLabel. It creates that field, adds it to `toolStrip1.Items` between `toolStripSeparator1` and `TxtDh`, and sets its Margin, Name, Size and Text. The Text differs from form to form: "单号：", "单号", "单　号", or empty. I am renaming it to `LabDh` because it labels `TxtDh`, and I will keep the Txt prefix for real text boxes. I am not introducing a new control or moving the caption into code, because a plain rename keeps layout and behaviour identical. The rename has to reach the field declaration, the constructor call, the AddRange entry, the designer comment, and the Name string itself. If the Name string were left as "TxtBBBBB", lookups by name would disagree with the field. The Margin, Size and Text values in each form stay exactly as they are.

I also need to search the rest of the project for any leftover reference to `TxtBBBBB`. Other forms, code-behind, and possibly resource files could still use it and would stop compiling or resolving. Some forms probably have the same label but are not covered here, so they still need a look.

Separately, the save-validation method calls `JxcClass.CheckGridQuantities(myC1FlexGrid1)`, and I am switching it to `JxcClass.CheckGridAmounts(myC1FlexGrid1)`. I still need to read that helper in JxcClass to confirm what it checks. All callers should switch together, and the method should stay on the same `return false` path when the check fails. A test should confirm three things: each form builds, the toolbar label still shows its original caption beside `TxtDh`, and saving is refused when the grid check fails but allowed when it passes.